The channel mapping view model has no test coverage under Mono. Nothing checks that assigning a CAN application channel (such as CANoe's CAN 1) onto a CAN hardware channel works without raising the wrong-bus warning. Nothing checks that the assignment survives writing the configuration back to the device. Nothing checks that deleting an assignment and applying again leaves it unassigned instead of bringing it back. These are core user flows of the mapping tree. They need a regression test that runs in the existing test suite against the test device, even though the view model touches WPF types.

The channel mapping view model loads the device's application configuration through GetApplicationConfig. That fills NodeList with a single root whose children are ChannelNode entries, and AssignmentList with application channel assignments. AppChannelEntryUpdate binds an assignment to a channel. A wrong-bus assignment probably asks the window service to show a warning. SetApplicationConfig writes the configuration back and appears to reload the lists, so I re-query the assignment afterwards rather than keep the old reference. Deleting goes through DeleteSingleAppChannelEntry_Click, a menu handler that acts on SelectedItemTreeView.

The obstacle is WPF. The view model and its nodes use BitmapImage for tree images, Mouse.OverrideCursor with Cursors.Wait for the wait cursor, and RoutedEventArgs in handler signatures. The scaffolding PresentationCore assembly used under Mono only declares the names part 001 needed. I extend it with empty RoutedEventArgs, Cursor, Cursors.Wait, Mouse.OverrideCursor and a BitmapImage taking a Uri, and I update its header comment to cover them. The tree images are built from pack URIs, and Mono has no WPF to register that scheme. The test therefore registers "pack" with a GenericUriParser when it is not already known. The test cannot name RoutedEventArgs as a WPF type, so I call the handler by reflection with two nulls instead of wrapping it in a command.

I deliberately leave the window service unregistered. I reset SimpleIoc.Default and point ServiceLocator at it. If the wrong-bus warning fires, resolving the service fails and the test ends. That makes "no warning for CAN onto CAN" an implicit assertion without needing a mock. The trade-off is that the failure shows up as an exception rather than a clear assertion message. I note the reason in a comment.

The test should pin down four things, all against the same CANoe CAN assignment number 1, located by application name, bus type and assignment number. First, after assigning channels[1] and applying, ParentChannel.Index equals that channel's Index. Second, after selecting it, deleting it and applying again, its ParentChannel is null, so the deletion is not undone by the reload. Third, NodeList still holds exactly one root, so the reload does not duplicate the tree. Fourth, no warning is raised along the way. Channel index 1 assumes the test device exposes at least two CAN channels, which probably still needs checking against the device setup.